When a control badge that is not a forced-refusal badge (for example a counter technical badge) is presented at a reader, it is correctly refused but the database transaction stays open on the connection. Such refusals should leave no transaction behind and record nothing.

In the `BadgeType.Control` branch, the two guards use `return false`: one when `badge.Fonction` is not `BadgeFonction.ForcerRefus`, the other when `codeRetour` is not `codeAcces.PAS_D_ERREUR`. The other badge types leave through `throw new ReturnException()`. The handler that catches `ReturnException` probably also rolls back or releases the transaction. An early `return false` skips that handler, so `_transaction` on the `DataConnectionOCS` stays set. I could add an explicit rollback before each return, but that duplicates cleanup. Throwing `ReturnException` like the other branches keeps a single exit path. I still need to check that the catch path gives the caller a refusal and not an authorisation.

For the test, I insert a badge with type 2 and function 7, described as a counter technical badge. I pass it at reader 1 and assert that the result is not `Passage_Autorise`. Then I read the private `_transaction` field by reflection and assert that it is null. The second guard, on a non-`PAS_D_ERREUR` code, takes the same path, but this test does not cover it.